The options screen lets a player rebind the "Escape" row, but the new key does nothing during play, because only the fixed pause key opens the pause menu. A player who binds Escape to P expects P to pause the level and open the control options menu.

Right now PausePerson only reacts to PPEscape (pause or resume) and PPMute. The P1Escape binding is saved to Player.data, but nothing reads it during gameplay. So I add a branch to PausePerson: when P1Escape is pressed and the Gameplay group is not already paused, it calls Pause(). I deliberately keep it from toggling the menu closed. While the menu is open, the player may be capturing a key for another row. If P1Escape also resumed the game, pressing that key to assign it somewhere would close the menu instead. Closing stays with PPEscape and "Go Back". If both PPEscape and P1Escape are pressed, only the PPEscape branch runs because of the else.

The test goes through the real flow. It picks Escape, moves down to the eighth row, presses Z, then presses P to bind it, and checks that "P1Escape=Key.P" is in Player.data. Next it starts a run with the saved data, enters LevelOne, and presses P. Then it checks three things: the CloseDoor sound plays, the "controller options:" header appears in PauseMenuNumbers, and the player stays at 16,276 even while D is held, which shows gameplay is paused.